The class in Manager.ViewModels splits SQL statements at their keywords in three places, and each place carries its own copy of the same steps: lower-case the text, split on the keywords, then drop the empty leading piece that appears before "select ". Only the keyword set differs between them. When the splitting rule changes, every copy has to be fixed alike, and they can drift apart without anyone noticing. I want one shared splitting routine used in all three places, with the same results they give today, including keeping an empty column list as the first part.

Right now three methods split the statement inline. The one that pulls out the parts for the FROM clause and BeautifySqlStatement both split on SELECT, FROM, LEFTOUTERJOIN and ON. The loop that scans tablesToScan splits auxSqlStatement on SELECT, FROM and LEFTOUTERJOIN only, leaving ON out. All three lower-case the text, call Split with StringSplitOptions.None, and skip the first element only when it is empty. So the only real difference between them is the keyword list.

I plan to add one private static helper that takes the statement plus a params array of keywords and returns the trimmed parts. Each caller then passes its own keywords, so the table-scan loop keeps leaving ON out. I thought about a single fixed list or a boolean to switch ON on and off, but either would make the difference between callers harder to see than simply listing the keywords at each call. Making the helper static is right because it reads no instance state.

The edge cases to keep: StringSplitOptions.None has to stay, because RemoveEmptyEntries would also delete an empty column list, and then parts[1] in BeautifySqlStatement would point at the wrong segment. The skip applies only to a leading empty string, which is what happens when the statement begins with "select ". It should not touch later empty segments. Split always returns at least one element, so checking parts[0] is fine even for an empty string, but a null statement would still throw on ToLower just as it does now. I'll state the empty-column-list behaviour in the helper's doc comment. The callers' existing length checks (fewer than two parts) do not change.

A test should pin down that, for something like "select t.* from t left outer join u on t.a = u.b", the four-keyword split returns "t.*", "t ", "u", "t.a = u.b" as the existing comment says. It should also check that "select from t" keeps an empty first part, that a statement without a leading select is left unskipped, and that the three-keyword split keeps the ON clause inside the join segment.